Several search requests still need to give correct XML. An extra `add_` parameter whose name contains a space, such as `add_two words=y`, must still produce well-formed output that echoes the value back. A `resultfields` list written with a space after the comma ("path, title") must be read as "path" and "title". A collection whose `resultsperpage` setting is empty should fall back to 10 per page. When a default collection is used, the response should carry that collection's description, including characters like "&". Callers build these requests by hand, and bad output breaks every page that transforms it.

The existing test only sends `add_tag=x` and checks the echoed `add_tag` element. The collection-list test checks `collectionid` but not the description. None of the tests cover a parameter name that is not a valid XML name, a field list with stray whitespace, an empty `resultsperpage`, or a description with markup characters. I probably need to adjust the search page so that each of these yields sane XML. Before I commit to specifics, I still need to look at how it builds element names and reads the config.

For `add_` names, I plan to encode the name rather than strip or reject it. The value then survives, and the element name is predictable. With standard XML name encoding, `two words` becomes `add_two_x0020_words`, and the test should pin exactly that name and the value "y". For `resultfields`, each entry should be trimmed. The test only asserts that "path, title" still returns 2 hits for "charlie", which matches the plain query. For the description, I want it emitted through the XML writer so that "Sales & Marketing" reads back unchanged. I will compare `collectionid` and `collectiondescription` as a pair.

The `resultsperpage` case edits the collection config to an empty string and expects `resultsperpage` in the search element to read "10". Because the tests share a site, I must restore the config value to "10" afterwards so the paging assertions elsewhere stay valid. A failure between the edit and the restore would leave the setting empty. I accept that, because the restored value is also the default. The description edit is made on the default collection's own config, so it should not disturb other tests.